The admin market screen never appears. Selecting it from the admin toolbar shows nothing, because the component does not initialise its window, styles or position, and it never draws itself. The market screen should render as a centred panel like the other admin screens, using the skin's window, box, title, content and info styles, with red and green text for the coloured content.

At the moment AdminMarket only has window callbacks such as wnd_Fish and wnd_Admin. Nothing assigns mywindowID. Nothing pulls styleWindow, styleBox, styleScreenTitle, styleContent, styleContent_red, styleContent_green or styleScreenInfo out of main_skin. Nothing sets position, and no OnGUI calls GUI.Window. The sibling admin screens (boats, missions, stats and the toolbar) need the same lifecycle, so I'm adding OnGUI, and Start where it is missing, to each of them in the same pattern rather than inventing a separate mechanism for the market.

In Start I take a window ID from GUIInterface.GetWindowID(), fetch the styles, and force the red and green text colours on the two content styles. I set a 1000 by 600 rect. OnGUI returns early when the gameObject is inactive. Otherwise it applies alpha, skin, depth and colour, then centres the rect on every frame, so a resize stays centred. Finally it draws wnd_Admin with styleWindow.

One edge case is that GetStyle may not find "styleContent_red" or "styleContent_green" in the skin. That needs a check before the colour assignment runs. A test should confirm that the market window draws centred when it is active and stays hidden when it is inactive.